Several UI scripts use names that are misleading, misspelled or vague. Examples are a round-number parameter called `idx`, a score held in a variable named `source`, an audio index called `auindex`, and similar cases in the settings panel, the player element and the begin animation. The names should describe what the values actually are, so the code reads correctly and is easier to maintain. Behaviour must not change.

In the round-result element, `FillData` takes a round number as `idx` and writes it into `roundText`. When the local player is found in `roundScoreDict`, the score is copied into `source`, and `auindex` is then set to 5 for a zero score, 2 for any other win, and 3 for a loss. That value goes to `PlayAudio`. None of these names says what the value is. `source` in particular reads like an audio source when it is really the score. I rename the three to `round`, `score` and `audioIndex`.

I am only renaming. I leave the `isWin` test (`kv.Value >= 0`), the audio mapping and the title toggling exactly as they are. I don't reach for a wider cleanup, such as pulling the sound selection into a helper, because that would mix behaviour-sensitive edits into a naming pass.

The same kind of fix goes into the other UI files in this pass:
- `SendCar` becomes `SendCard`. That name is public, so every caller probably needs updating, and I should search for them.
- `boomTweenl` and `PlayStarAnimation` are renamed, along with the vague locals in the volume slider and speech bubble code.

`FillData` keeps the same parameter order, so positional callers still compile. Any call that names the argument as `idx:` would break, and I still need to check for those. A test should confirm that the round text matches the number passed in, and that the local player's audio index is still 5, 2 or 3 for zero, positive and negative scores.